The card-payment business layer can't be built or tested on its own. Its files import the Alipay and WeChat Pay SDKs, the demo namespaces and the Exam database layer, and PayBll relies on Exam's SqlExcController. The goal is a project that compiles from its own sources, so its rules can be unit-tested without those external projects.

Right now PayBll pulls in a long list of usings: AliV2CR.com.alipay and its business namespace, AliV2CR.com.example.demo, AliPrecreateDemo, WxPayAPI and WxPayAPI.lib, com.alipay.api with its domain, request and response packages, and Exam and Exam.DBInterface. Inside the payment method, the local `sqlcont` is declared as Exam's SqlExcController and starts as null. Sibling files carry the same imports. The result is that the assembly only builds next to those external projects, so a test project referencing it fails before any test runs.

I'll drop the external usings and keep AliV2CR, Newtonsoft.Json.Linq and System.Security.Cryptography. `sqlcont` then needs a type the project owns. It really holds the member-card row, so I'm adding a serializable t_rm_vip_info model inside CardPaymentBusiness, with a VipDal for data access. Any later use of `sqlcont` in the method still has to be checked against the new type's members.

The new tests should pin down:
- GetFlowNo: scale 12, date 2015-09-24, sale 5 gives "0012201509240005", and null gives an empty string.
- CheckVipValid: rejects each bad card status, an exhausted use count and an expired card.
- Balances: a value encrypted on one side decrypts correctly on the other.